The configuration code has small bits of clutter: a string converted to a string again, a value cast to the type it already has, a variable declared and then set on the next line, and a throwaway temporary. These should be tidied so the code reads cleanly, with behaviour unchanged.

The loop over Globals.workModeTypes compares selectStr with workModeItems[i].ToString(), which is probably a no-op because the items are probably already strings. I will drop the call, but first I need to confirm the element type. If it were object, == would become a reference comparison and matching would fail quietly. The same goes for the cast when workMode falls back from Globals.com_tcpClient to Globals.com_tcpServer. The cast can only go if com_tcpServer is already a byte, or a constant that converts implicitly. In ReadFWVer, fwStr is set to String.Empty and then overwritten at once, so I will initialise it from IOT.GetVersionNumber() directly.

In the other file, the eraseMe temporary that holds the NUL-trimmed device name is used only once, so I will inline it. Nothing here should change behaviour. Checks should confirm four things:
- Choosing each work mode entry still gives the rotated order after rebinding.
- The TCP client mode error still falls back to server.
- A version string containing "Error" still returns an empty string.
- The status text still shows the trimmed device name.